The HTML that the report is built from, before it becomes a PDF, takes user-entered text such as company, site, sector, feeder, operator, remarks and measurement descriptions exactly as typed. A value containing characters like "<", ">" or "&" breaks the table layout or vanishes from the rendered report instead of showing as written. Separately, a test with no results list crashes report generation instead of producing an empty results table. Free text should always appear literally in the report, and a missing results list should not stop the report from being produced.

The HTML builder drops model strings straight into AppendFormat templates. The company goes into a centred h4, the four site-details cells are filled from reportModel.Site, Sector, Feeder and Operator with a ?? fallback to translated "not set" strings, Remarks fills a single-cell table, and each measurement row puts measurement.Description in the first cell. None of these values is escaped, so any markup-significant character in them is read by the HTML-to-PDF step as markup rather than text. That is the cause of the garbled or missing content. The same loop also iterates test.Results directly, so a null collection throws before the report is finished.

I'll escape each user-supplied value where it is inserted, using WebUtility.HtmlEncode from System.Net. That needs only a new using and avoids pulling in System.Web. I'd rather escape at the point of output than clean up the model, because the model values are probably used in places other than HTML, and changing them there would corrupt those uses. The strings from Strings.T are translation resources, and the timestamp and dBm numbers are produced by the code itself, so I leave them as they are. The intent is to escape only the text a person typed.

One edge case matters for the site-details row. WebUtility.HtmlEncode returns null when given null, so I can wrap each value inside the existing ?? expression and the "not set" fallback still applies. The translated fallback itself is not encoded, which matches how the other Strings.T values are treated. An empty string encodes to an empty string, so the Company guard with string.IsNullOrEmpty behaves as it does now. For the results loop I'll use test.Results ?? Enumerable.Empty<Result>(). System.Linq is already imported. A null list then gives a table with just its header row instead of an exception. There is a descriptionHtml local computed in the loop, but the row format uses measurement.Description directly. I'll encode that argument and still need to check what descriptionHtml holds and where it ends up, so I don't double-encode or miss a path.

Nothing outside this method needs to change for the fix. I should still look for other places in the file that put model text into HTML, such as the test or heading rows, since they would have the same problem.

Tests should build a report whose company, site, operator, remarks and a measurement description contain "<", ">", "&" and quotes, and confirm the text appears literally in the HTML or PDF. They should check that null Site, Sector, Feeder and Operator still produce the translated "not set" strings. A test with a null Results collection should complete without an exception and produce a results table that has only its header.